Holding a look button past one second restarts the "looked" sound every frame until release, so it stutters instead of playing once. Also, the ground colliders switched off while a look is held do not come back when the player lets go. Both should behave cleanly.

In btbaixorampa's Update, the block guarded by tempo >= 1 runs every frame while the hold lasts, and it calls olhou.Play() each time, so the clip keeps restarting. The flags it sets are idempotent, so I only need the sound to fire on the first pass. Checking olhoubaixo before setting it gives exactly that. It is better than moving the call into a separate one-shot path, because the block already marks completion. btcima and btbaixo have the same pattern, with olhoucima and olhoubaixo, and I will change them the same way.

OnPointerUp currently restores personagem but leaves hitchao1–3 off. In btbaixo they are disabled on every held frame; whether this file does the same still needs a look. So on release I re-enable all three in each button's OnPointerUp. Tests should check that a completed look plays olhou once and does not restart it after it is stopped, and that the hitchao colliders are enabled again after release.